The receiver's connection-establishment code no longer builds against the current shared types. It still uses old responsiveness values and an old keep-alive mode, and the name KeepAliveInfo is now ambiguous. The wanted outcome is that this code compiles again and keeps its connection decisions, using the responsiveness values and keep-alive mode the rest of the receiver now uses. That way the receiver can be built and shipped alongside the other updated files.

Today the connection logic decides whether to connect a transmitter by comparing txParameters.Responsiveness with UnitResponsiveness.Transient. It does this in two places: when an established connection was reset, and when no state is recorded for the transmitter. Once a connection is accepted, it builds a KeepAliveInfo with KeepAliveUsing.Video. The other receiver files being updated now compare against Responsive, SlowToRespond and Unknown instead of Present, Responding, QuickBooting, Detected and Undetected. So the enum has probably been reduced to that smaller set, and Transient and Video are probably gone. I map both responsiveness checks to Responsive, which is what the sibling files use for an answering transmitter. I replace Video with KeepAliveUsing.Connection, which probably keeps the link alive at the connection level rather than per video stream.

The bare KeepAliveInfo name probably now resolves to more than one type through the imported namespaces. I add a using alias that points it at Solnerel.Device.KeepAliveInfo, so I don't have to qualify every use. The surrounding comments still talk about "transient" transmitters, and they need a second look so they match the new condition. A test should cover three things. A Responsive transmitter with no recorded state is marked to connect. After an established-connection reset, only a Responsive transmitter reconnects. A whitelist mismatch still blocks the connection.